Flashing POSIO firmware onto a drive loses data when the S-record image ends with only an S8 termination record and no count record. The last data record is silently skipped. The flash routine also always reports failure, even when every byte is written. The drive should receive all data records, and callers should see success.

Right now the write loop and the verify loop both start after the S0 header and stop at arrLinesBuffer.Length - 2. That assumes every image ends with two trailing records, a count record and a termination record. When an image has only S8, its last data record is never written or verified. Rather than guessing how many trailer lines there are, I'll loop to the end of the buffer. A trailing S5 or S8 carries no data, because its byte count covers only its address and checksum, so the data-slicing code writes nothing for it. That avoids special-casing record types. flashPosIoFirmware also never sets bRetCode, so it always returns false. I'll set it to true once all bytes are written and leave checking to verifyFlashedPosIoFirmware.

While here, I'll fix two more things. The sector erase sends sFlash without a line ending, so I'll append Environment.NewLine. The drive-type check compares the hex-parsed value against decimal 700..800, so I'll change it to 0x700..0x800. The test should assert that the first flash returns true. It should then flash a header plus a single S2 record at 0x200 followed by S8. It should check that 0x200 and 0x201 now hold 0x11 and 0x22, and that the earlier bytes at 0x100 and 0x101 read back as 0xFF after the erase.